Many report tests repeat the same two-line snippet that locates the last ReportViewer MDI child and reads the report document out of its private mReportManager through reflection. The tests should get the printed report document through one shared helper instead of copying that snippet everywhere.

Right now this planning test, and a long list of sibling report tests, fetch the shown report the same way. They take ShellSession.Shell.MdiChildren, pick the Last form whose type name is "ReportViewer", read its private "mReportManager" field with Ayudas.Campo, and then call ReportSource on it through CallByName. The snippet is a little different in some places: some copies use Form and some System.Windows.Forms.Form, and the lambda variable changes. Because the code depends on a private field name and a type-name string, one change in the viewer would mean editing every copy.

I plan to put the lookup on Ayudas, next to Imprimir and Informe, as Documento(), and have every caller use it. Each caller keeps its current assertions: formula fields, Name, RecordSelectionFormula, and subreports. The helper has to keep the same "last viewer opened" rule, because tests print once and then inspect the result. The existing tests serve as the check. For example, TipoAgrupacion should still be "'Artículo'" here.